Colour-graded density curves break when the data values are very large compared with their spread. The small padding around the data range then disappears in floating point, so edge points miss the grid. Large-magnitude data should bin exactly like the same data at ordinary scale.

As I understand it, `Curves.AddColorGradedCurve` builds a 2D density grid over the x/y range. It probably widens that range by a small relative margin so the extreme points land inside the last cell. Once the values are around 1e7, adding that margin likely changes nothing in double precision. The maximum point then maps to an index equal to the grid size, and it either throws or gets counted wrongly. Widening the margin only moves the threshold where this happens. Clamping the computed bin index into the valid range does not depend on magnitude at all, so I'll clamp, with the same guard on the low side.

For the test I'll reuse the existing x and y arrays under an affine map, 1e7 + v·1e6. Binning should be invariant under that map, so `far.Points[99].Z` must equal `colored.Points[99].Z`. Point 99 is the one whose Z the existing test already checks against point 0. The test runs in the same pane as the existing curve.